Once a user agent's Lync endpoint is established, the agent's PresenceInfo does not reflect the user's real presence. Anything that reads PresenceInfo gets a stale or default value, not what Lync currently reports for that user, for example Offline. We want PresenceInfo to stay in step with the user's aggregated presence as Lync publishes it. Changes the agent itself causes while the user is on the phone should not overwrite it. That way callers and logs see the actual availability.

Today the establish path creates the endpoint, ends BeginEstablish, builds a PresenceSwitcher around it and stores it in EndpointLync. Nothing listens to the endpoint's own presence, so PresenceInfo is never updated from what the server says. I need to subscribe to endpoint.LocalOwnerPresence right after establishment and handle PresenceNotificationReceived. Subscribing synchronously with EndSubscribe(BeginSubscribe) matches how establishment is already done. It also means the first notification probably arrives before the method returns. The test can then assert that alice's PresenceInfo.Availability is Offline straight after setup.

The aggregate gives a numeric AvailabilityValue, not an enum. Rather than keeping a second lookup table, I map it onto PresenceInfo.PresenceAvailability by picking the highest named value that is not above the aggregate. That handles values in between, like 3500 for Online and 18500 for Offline, without listing every band. It starts from None when an aggregate exists. It falls back to Unknown when AggregatedPresenceState is null, so an empty notification doesn't pretend to know anything. The loop casts each member to long for the comparison. The enum's underlying values and ordering need a look to be sure None is the lowest and the bands line up.

PresenceSwitcher changes presence itself while the user is on the phone. Those echoes would otherwise overwrite the real state. So I add a counter, Presence.IgnoreNextPresenceChange, to PresenceSwitcher. The handler decrements it and skips one notification per count. PresenceSwitcher also has to increment it when it publishes, and that is a separate change. The null check on Presence covers notifications that race construction. Each update builds a new PresenceInfo with UserUri and logs it through Helper.WriteOutput.